When a gem slot opens, meaning the same gem goes up from level 0, the "new gem" effect and the automatic selection of that slot do not happen. They fire instead when a gem goes up from level 1. Opening a gem should play the opening effect and select the slot. Ordinary level-ups should not.

In `GemUI`, when new info arrives, the code keeps the previous `gemInfo` as `temp`. It plays `itemEffect`, sets `tog.value = true` and calls `UIEventListener.Get(gameObject).onClick(gameObject)` only when `temp` is non-null, the ID matches, `temp.LV == 1` and the level rises. Level 0 is the unopened state, so checking for 1 is the wrong value. Openings get no effect, and the first real level-up acts like an opening. I keep the exact equality and the rise check, and only change the value to 0. A looser bound such as `<= 1` would still catch 1→2. The comments need updating too. The old one says this case also plays the level-up effect below. For an opening that should not happen, and I still need to check that the level-up branch skips it. The note that `onClick` must have a handler before this fires still holds, now for openings.

A test should check four cases. A 0→1 change on the same ID plays the effect, toggles on and invokes `onClick`. A 1→2 change does none of these. A null previous info does nothing. An ID change does nothing.